The serial-memory code builds with a pile of compiler warnings about exception variables that are caught but never used. It also carries leftover locals that hide what the code actually does: a buffer that is never touched, length variables that only ever hold zero, and a temporary that is reused for every time field. Please clear out this noise in the form, the grid event handlers and the BCD helper, so the build output is quiet and real warnings stand out. Nothing about how the unit is talked to or how its memory is parsed should change.

Across the serial-port code, many handlers are written as catch (InvalidOperationException e), catch (UnauthorizedAccessException e) and the like, and the variable is never read. Each one probably produces a declared-but-never-used warning. This happens in the port open path, in the write routine, and in the settings and memory read loops. The grid event handlers in the other file have the same problem with catch (ArgumentOutOfRangeException ex). None of these handlers inspect the exception: they return false, return, break, set IDCode to 255, or swallow the exception outright. So the variable name is pure noise, and I can drop it without any effect on behaviour.

I am keeping every handler. This is a warnings cleanup, not a change to error handling. Folding the clauses into a single filtered catch, or catching a base type, would change which exceptions get handled, so I am not doing either. The order of the clauses in the write routine also has to stay as it is. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, and they already sit above it. If a derived clause ends up below its base, the compiler rejects it as unreachable. Any future reshuffle has to keep the derived types first. I am also leaving the handler bodies and their comments as they are, including the silent drop on a failed Write. If that behaviour needs to change, it belongs in its own change where it can be judged on its own.

Next are the locals. In buttonConnect_Click, WriteBuffer is allocated as a six-byte array and never used. DataLength is declared as zero and passed straight to SendCommand. In the read loop, Len1 is declared as zero and passed to both the ID-code request and the memory-dump request. I will pass a literal 0 in those calls. It is the same value SendCommand receives today, and it shows plainly that these commands carry no payload. It is worth checking that SendCommand takes the length by value and not as ref or out. Since the current calls are written without ref, that is almost certainly the case.

In ParseMemory, TDVal is used as a staging byte for each BCD-converted field before it is copied into EventMemory[i]. I will assign Bcd_To_Decimal(Indat[j++]) straight into Second, Minute, Hour and Day, in that same order. The order matters because j advances on each read. Keeping one assignment per field preserves the byte sequence, with Output still taken raw as the fifth byte of each record. Bcd_To_Decimal already returns a byte, so nothing needs a new conversion. Inside that helper, the explicit (int) cast on val is redundant, because byte widens to int implicitly. The range checks that follow see the same value either way.

Nothing outside these files should need to change. The method signatures, the timer handling around tmrConnection, and the ReadingSettings and ReadingMemory flags all stay the same. After the edit I will rebuild and confirm that these warnings are gone and that no new ones appear.

For tests, the point to pin down is that parsing is unchanged. Feed ParseMemory a buffer of 100 five-byte records with known BCD values, for example bytes such as 0x59 for seconds. Then assert that each EventMemory entry gets the decoded Second, Minute, Hour and Day in that order, and the untouched Output byte. A test that records the arguments passed to SendCommand should still see a length of 0 for both CMD_REQUEST_ID_CODE and CMD_MEMORY_DUMP. Where a fake port can throw, it is also worth checking that each affected path still returns false, returns, breaks, or sets IDCode to 255, the same as before.